The minimap draws correctly only when its window is square. When the visible window is wider than it is tall, or taller than it is wide, rooms, door colours, the current-room highlight and the boss skull and timers land on the wrong tiles. They scatter across the grid, and in some cases they index past the end of the node list. Non-square minimap windows should work: every room, door and boss marker should appear on the node that matches its place in the window, whatever the window's width and height.

The map UI keeps a flat array, Nodes, that holds the tiles of the visible window, with MapSize as the window size. The refresh loop walks X and Y over that window. It maps each cell to a point on the floor map and hides the node, shows it as current or explored or unexplored, and colours its four door images by KeyType. The skull icon for the main monster and the small timers for AdditionalMonsters are placed by finding the node under the monster's offset inside the window. Every one of these lookups computes the index as Y times MapSize.y plus X. The existing comment already admits this is only right for square maps.

The comment itself says the nodes are stored row by row. A row is a run of nodes along X, so it is MapSize.x long, and the stride between rows has to be MapSize.x, not MapSize.y. With a square window the two are equal and the bug stays hidden. With any other shape each row starts at the wrong place. If height is larger than width, indices run past the end of the array and throw. If width is larger than height, rows overlap and some nodes get written twice while others never get touched. The bounds checks on BossOffset and AdditionalBossOffset stay correct as they are, because they compare x against MapSize.x and y against MapSize.y. Only the stride is wrong.

The fix I want is to make the stride MapSize.x at every index site. That covers the skull, the additional timers, the invisible, current, explored and unexplored branches, and every door case. I could swap the loop order or store nodes column by column so that MapSize.y becomes the right stride. That would contradict the documented row-major layout, and it would depend on how the nodes are created and laid out in the hierarchy. Keeping row-major and fixing the multiplier is the change that matches the stated intent. I'll replace the apologetic comment with one that states the layout plainly. The many repeated index expressions tempt me to pull them into a local, but I'll keep this change to the stride so that it is easy to review.

I still need to check the code that builds Nodes, which is probably in setup elsewhere in this class or in the scene. It should fill the array in the same order, row by row with MapSize.x per row, and its length should be MapSize.x times MapSize.y. If it is filled column-major, then the real fix belongs there as well. Anything else that indexes Nodes should use the same stride too.

Edge cases include monsters on the last column or last row of the window. With the correct stride they resolve to the final index of that row and stay inside the array. Monsters just outside the window stay hidden through the existing checks. The unexplored branch still leaves door images as they were, and that behaviour does not change.

A test should build a non-square window, for example one wider than tall, and a floor with explored rooms at known cells including corners. It should then assert that the node at Y times width plus X shows the expected sprite and door colours, and that no other node is touched. It should also put a monster in the bottom-right visible cell and check that the skull's position equals that node's position. A tall window should be covered as well, to confirm there is no index out of range.